Taps on the port scene and the sea battle scene do nothing. The port's buildings and the first-enter battle's water have nothing for a tap's ray to hit, and the scenes may have no main camera to cast that ray from. A player can't touch a building to use it, or tap the sea to steer a ship in the first-enter battle. Both should respond to taps.

Today PlaceSceneObjects only instantiates the prefabs listed in SCENE_OBJECTS for the loaded scene. For "T_FirstEnter" that is the teaching prefab and nothing else. The ship-steering taps hit layer 4, so without a collider on that layer the ray finds nothing. If the scene has no camera tagged MainCamera, Camera.main is null and no ray can be cast at all. The port has the same problem: PortStatus builds its buildings with no position and no collider. I want one helper that lays down a large flat BoxCollider on layer 4 at a centre point. It should add an overhead camera only when Camera.main is null, so a camera the scene already has is left alone. I'll make it a public static so PortStatus can call it with its own centre and height. SCENE_SEA maps scene names to centres, so another sea scene needs only an entry. Its comment says the first-enter point sits between the ship and its move destination; 1400 is the height there.

The sea is placed before the SCENE_OBJECTS lookup, because that lookup returns early. PortStatus also has to place each building, add a collider and listen for finger-up. Tests should check that touching a port building reaches NpcManager.InteractWith, and that Camera.main exists once a scene is set up.